The sprite class in the foundation namespace has two sets of per-axis scale setters that do the same thing, and the older SetXScale/SetYScale pair is being retired in favour of a single naming. The Crystal Forest slot game still calls the old pair on its retrigger and bonus-exit sprites, so it will stop building once they go. The game should use the surviving per-axis setters, and both sprites should keep exactly the same position and scale as now, in the standard layout and in the JPSC layout.

In CrystalForestSlotGame, m_pRetriggerSprite is scaled 1.35 by 1.78 through SetXScale and SetYScale. m_pTransitionOutBonusSprite is scaled 1.24 by 1.88. When usingJPSCFormat is true, that sprite is moved and rescaled to 1.4 by 1.78, again through the old setters. In the foundation class, SetXScale and SetYScale only assign m_fXScale and m_fYScale. Just above them is a setter that writes m_fYScale. I take that to be SetScaleY, with SetScaleX alongside it, but I still need to confirm that SetScaleX and SetScaleY exist and write the same fields, so that switching names changes nothing at runtime.

I could keep the old names as thin wrappers, or mark them obsolete. That would leave the duplicated API the cleanup is meant to remove. Renaming the callers is a small, mechanical change. The one easy miss is the JPSC override block. It sets its own scales after the defaults, so all three places in this method need updating or the build still fails. The scale values and mid positions must stay exactly as they are.

Other game classes in the project probably call SetXScale or SetYScale as well. I need to search the project for those names and move every caller before the foundation methods are removed. A useful check, beyond a clean build, is to read back each sprite's X and Y scale after setup, with usingJPSCFormat both true and false, and assert the numbers above.